The model loader has several problems. When the Assimp import throws, the real error is swallowed and I only get a generic failure that hides what went wrong. Meshes whose material block is skipped never make it into the returned model, so parts of some files silently vanish. Turning on LogToDebug makes logging go completely silent instead of going to the debug output. The Assimp context is also never released. I want import failures to carry their cause, every mesh to appear in the model, and debug logging to actually write somewhere.

The loader creates an AssimpContext, sets the FBX import options and calls ImportFile inside a try block whose catch is empty. Any importer exception disappears, scene stays null, and the later check for a null scene or zero meshes raises an InvalidOperationException that says nothing about the cause. I'll catch the exception and rethrow it as an InvalidOperationException whose message includes the importer's message and which keeps the original as its inner exception. That keeps the exception type callers already see for a failed load, so their catch sites probably don't need to change, but the diagnosis survives. The existing null or zero-mesh check stays for the case where the importer returns without throwing. The context is disposable and was never disposed, so I'll declare it with a using.

The dropped meshes come from where meshes.Add sits. It is inside the block that handles the mesh's material and resolves the diffuse and specular textures, so a mesh that doesn't go through that block is never added. Moving the add to just after that block, still inside the per-mesh loop, means every converted mesh ends up in the Model. Meshes without textures keep their default texture fields.

For logging, the doc comment on Log says plainly that nothing is written when LogToDebug is on, which makes the flag useless. Both Log and the static overload that takes logging and logToDebug only write to the console. I'll add a branch so that when logging is on and LogToDebug is also on, the message goes to System.Diagnostics.Debug.WriteLine, and I'll update the comment to match. TryResolveTexturePath logs while resolving, and I'll pass it Logging and LogToDebug so its messages follow the same settings. Another logging helper in this namespace has the same console-only condition and needs the same branch so all of them behave alike.

Tests should check that importing a corrupt or unsupported file throws an InvalidOperationException with a non-null InnerException and a message that starts with "Import failed:". A mesh that skips the material block must still be in the returned model, so the model's mesh count should equal the scene's. With Logging and LogToDebug both on, messages should reach a Debug listener and not the console. With Logging off, nothing should be written anywhere.